The command names, default file names, token strings and version numbers that the package builder uses are written as raw string literals in many places. The same value is repeated across classes, such as "project.workflow.mht" in WorkflowBuilder and in the copy logic, "$$PROJNAME", and "1.0". This makes them easy to let drift apart. I want each of these defaults defined once and referenced everywhere, so that a rename touches one spot and behaviour stays exactly the same.

In this config class, the command map is filled once, guarded by map.Count == 0. Thirteen string keys such as "WORKFLOW", "INSERT_PROJECT" and "BPMSTARTUP" map to GPType values. These keys have to match whatever parses incoming commands, and that code probably holds its own copies of the same strings. Other classes repeat literals too. The template folder name is one, and so are the workflow, overview and viewpoints file names, which the class copy logic compares against and of which the builders' token_default holds the overview and viewpoints names. The "$$PROJNAME" replacement token, the preamble, the params, log and CustomActions file names, the plugin host and class, and the content version "1.0" are repeated as well.

I am moving all of these into a single EVVADEXDefaults holder of constants and pointing every use at it. A config file or resource would let values change at runtime, but that is not the goal. These names are tied to shipped templates and to parsing, so compile-time constants fit better. The values must stay identical. For example, NextCommand must still be "WORKFLOW", not "NEXT", and the template dir must keep its trailing backslash, since later plain concatenations depend on it.

The remaining files that use these literals, including the command parser, still need a look and the same switch. A test should check that each map key still resolves to the same GPType. It should also check that the preamble and log name for a project like "Acme" come out unchanged.